If continuous collection is stopped while it is paused on the HW200 form, the pause box is unchecked but keeps a wrong caption. When collection starts again, the pause control should read "PAUSE" and the collection timer should run, so the user can pause again.

In the stop path, when Check7 is unchecked while Check6 (pause) is checked, the code unchecks Check6. It then calls _Check5_CheckedChanged with Check6 as the sender, so the enable-box handler sets the caption. That handler probably doesn't give the pause box its unpaused "PAUSE" caption. I'll call Check6_CheckedChanged instead, since the pause box's own handler knows its unpaused caption and any timer state that goes with it. I'm not adding caption logic inline, because that would duplicate the handler. I still need to check whether Check6_CheckedChanged has side effects that are wrong during a stop.

The test should check Check7, then Check6, then uncheck Check7. It should assert that Check6 ends up neither checked nor enabled. After restarting, Check6.Text should be "PAUSE" and tmrContinuousDataCollect should be enabled. Separately, I'm tightening FindUsbSearchesAndSaysSo to assert the message is not null before its type check, so that check can't pass vacuously.